Loading the "Lobby_Renewal" scene builds nothing today, so the lobby has no driver. Its mode panels, result screens and service buttons never exist, and nothing can show or switch them. Loading it should give the lobby's UI manager with its scene handler, result handler and system service buttons. Each part should start hidden until the manager shows it, so lobby flows and results can be exercised.

Right now the Scenes switch builds objects for scenes like "FirstLoading", but nothing for "Lobby_Renewal". A lobby load therefore leaves the scene empty. The tests that follow it look up "UIManager" by name and index the scene handler's gameModeList by UI_SCENE_STATE, so nothing is there for them to find. I want a single "UIManager" object that carries RHUI_UIManager with its sceneHandler, resultHandler and systemServiceButtons wired on the same object. It needs four mode panels (Episode, TrackPlay, RandomPlay, ModeSelect), then three result screens (story, track/practice, random/ranking), then the service-buttons holder.

I build the root inactive and add the components and lists while it is off. I only activate it at the end, so the components' Awake/OnEnable already see populated lists and assigned references. Each child starts inactive because the driver decides which panel to show. Filling by order, with the first four going to gameModeList, the next three to resultScreenList and the last to systemServicesButtons, keeps one loop and keeps the indices aligned with UI_SCENE_STATE. That alignment still needs a check against the enum's values. Tests should confirm that "UIManager" is found after Scenes.Create, that Panel(mode) returns the matching named child, and that all parts start hidden. Tests then add job-specific pieces before the first frame.